When consecutive rows are merged, the merged row loses its highest micro and sensor classification. The surviving row should keep the worse (higher) of the two classes, just as it already keeps the larger CSValue and CSValueQV. Otherwise the classification shown for merged data understates severity.

In the merge branch, packedrow is folded into lastrow. The code raises lastrow.CSValue and lastrow.CSValueQV to packedrow's values when those are larger, then zeroes packedrow.CSCount and packedrow.CSDuration, which suggests packedrow is being emptied. The class fields run the other way. When lastrow's class is higher, the code copies it into packedrow, and lastrow never gets packedrow's higher class. The maximum ends up on the row being emptied, and the row that survives keeps its old class.

I will make the class comparisons match the value ones. If packedrow.GetCSClassMikro() or GetCSClassSensor() is greater than lastrow's, I assign it to lastrow.CSClassMikro or CSClassSensor. When the two classes are equal, nothing changes. I still need to check how the getters derive the class when the field is unset, because the comparison depends on that.

A test should merge two rows where the second has the higher micro class and sensor class. After the merge, lastrow should hold both higher classes. A second case, where lastrow already has the higher classes, should leave them as they are.